The cached converter in `DelegateCache` that turns a `ChangeDescription` into its text is named just `A`. That name says nothing about what it does. Readers of the change-description filtering code, and anyone debugging it, have to jump to the definition to learn that it returns the change's description. It should carry a descriptive name, and behavior must stay exactly as it is.

Here, `changeDescriptions` is filtered with `SecondThresholdMatcher.Matches` against `version`. The result goes through `ConvertAll`, using a `Converter<ChangeDescription, string>` that is lazily cached in `DelegateCache.textConverter` and bound to `DelegateCache.Instance.A`. That method only returns `change.GetDescription()`. The problem is the name alone. Other members of that cache class have meaningful names such as `linkExternalNodeSelector` and `notNodeFilter`, so `A` stands out.

I am renaming the method to `DescribeChange` in its declaring class and updating the delegate construction here to match. I am not replacing the method with an inline lambda, because the cached-delegate pattern with `textConverter` is used consistently and I want to leave it untouched. The method is `internal`, so other references to `A` in the assembly probably exist and still need a search. Behavior is unchanged. A test should still confirm that only descriptions passing the threshold are returned, and that they come back as their `GetDescription()` text, in their original order.